The switch button misbehaves in three ways. In three-state mode, setting CheckState from code never raises CheckStateChanged, so listeners miss states set programmatically. Two slide animations started close together run at once and fight over the knob's position. And when only part of the control is repainted, the border is drawn around that part instead of along the control's edges, leaving stray lines inside it. The event should fire for every state set, slides should not overlap, the knob should show its new size straight away, and the border should always follow the control's outline.

The CheckState setter first coerces Indeterminate to Unchecked when _checkthreestate is false. It then raises CheckStateChanged only when !_checkthreestate && _checkstate != CheckState.Indeterminate. In two-state mode the coercion already rules out Indeterminate, so the second part always holds there. In three-state mode the first part is false, so the event never fires from the setter, whatever the value. That is backwards. The condition I want is _checkthreestate || _checkstate != CheckState.Indeterminate. Three-state mode then always announces the change, and two-state mode behaves as before.

For the slide, the animated path queues a ThreadPool work item. It moves buttonbounds.Location 3 px every 10 ms towards buttonpoints.Next, then snaps the knob onto Next. Nothing stops a second work item from starting while the first is still running. Two threads then write the same Location, and the knob jitters or ends in the wrong place. I could cancel the running slide, but that needs a flag or token checked inside the loop and changes how the loop ends. The simpler fix is a private slidelock object. Each work item enters it at the start and exits after the final snap. A later slide then waits and runs after the earlier one, towards whatever Next is at that point. Since Next is shared, the second slide ends where the latest state wants the knob to be.

The slide only moves the location, so the knob kept its old size during the animation. I set buttonbounds.Size to _buttonwidth by Height - Padding.Vertical - 2 before queuing the work item. The knob then takes its new size at once, and only its position is animated. Setting it on the UI thread before the pool thread starts avoids another point where the two threads race.

The border bug is in OnPaint. It builds the rounded border rectangle from e.ClipRectangle, so a partial invalidate draws a full rounded border around that small area, inside the control. I switch to ClientRectangle, keeping the same minus-one on the right and bottom and the same _buttonradius. Graphics clipping still limits what actually reaches the screen, so a partial repaint only refreshes the border pieces inside the clip, in the right place. The fill and the text drawing stay as they are.

Edge cases: in two-state mode, setting Indeterminate still becomes Unchecked and still raises the event with Unchecked. With Animation off, the slide branch is not taken, so the lock only matters for animated changes. The lock is held for the whole loop, so a burst of clicks queues slides that run one after another. That is acceptable for a short 3 px-per-step animation.

A test should turn Animation off, give the button a fixed size and a black BorderColor, set CheckState to Indeterminate, and assert that exactly one CheckStateChanged arrives carrying Indeterminate. It should then call OnPaint into a white bitmap with a clip rectangle away from the knob, such as (80, 5, 15, 10). It should check that the pixels in column 80, away from the top and bottom edges, stay bright, which proves no border was drawn at the clip's left edge.